A download that fails or cannot start leaves the item stuck, so a later Start does not run it again. If the request cannot be created, the URL is not http, or an exception occurs while receiving the response or reading data, the item's status is not returned to an idle state. The non-http case also leaves the destination file open. A file already fully on disk is not recognised as finished, and its status never shows as downloaded. Failed items should become restartable and resume from what was saved, and finished files should show as downloaded.

In the start routine, an existing destination file sets resumePosition to its length. The download is treated as complete only when that length is non-zero and equals SizeOnDisk, and then the routine just returns. SizeOnDisk looks like the wrong figure to compare against. The full expected length is Filesize, so a finished file can be judged incomplete and appended to again. Even when the check passes, Status is left unchanged, so the item never reads as finished. I will compare against Filesize and set Status to StatusEnaum.Downloaded before returning.

The failure paths close or flush the file stream but leave Status alone. The start path probably sets Status to something like downloading before it gets this far, and Start probably refuses items in that state, so one error would block every retry. Flushing and closing is already meant to let a later Start resume from the saved length, and that only helps if Status goes back to StatusEnaum.None. I will reset it in the setup catch, in the RespCallbackHttp catch, and in the ReadCallback catch. The non-http branch only shows a message box today. By then saveFileStream has probably been opened for writing, so it stays open, and a retry on the same path could fail. That branch needs to close the stream and reset Status as well. Guarding each failure site directly seems simpler than a shared cleanup helper, since the failure sites differ in whether they flush first. I will also update the comments so they mention the status reset.

Edge cases: a zero-length existing file still counts as incomplete and is appended from position zero, and a file longer than Filesize is not treated as complete. Tests should check that a file whose length equals Filesize ends with Status Downloaded and makes no request. They should also check that a non-http URL, or an exception in either callback, leaves Status at None with the stream closed, and that a second Start then resumes from the existing file length. Other code that reads Status, such as any list display, still needs a look to confirm it handles None after a failure.